An attribute whose constructor takes an object argument cannot carry an array of an imported enum. For example, new object[] { new DayOfWeek[] { DayOfWeek.Friday } } is written badly, so reflection does not return the intended DayOfWeek[]. It should round-trip correctly at run time.

When the compiler writes an attribute, it uses CustomAttributeBuilder unless needBlob is set. Today needBlob is set only for an enum of this compilation that is not created yet. The Blob() path then writes the prolog and arguments itself. When an argument is typed as object, the writer emits the 0x1D array tag and then the element's type tag. CustomAttributeBuilder probably gets enum arrays boxed as object wrong even when the enum is imported, like DayOfWeek. So the value read back by reflection is not a DayOfWeek[].

The narrow fix is in that array branch: I set needBlob whenever the array's ElementTypeSym is an enum type. That sends such attributes down our own blob path, which already writes the enum type tag. I prefer this to special-casing imported enums elsewhere. Forcing the blob path for every array would also be an option, but it widens the change for no benefit. I also update the Blob() summary to mention this case. The test nests the enum array inside object[] and casts it back to DayOfWeek[] to read "Friday".